Test rounds in the test helpers leak into one another. Enemy types made for a test are always put on the first level's lists and stay there for every later test. A moon added by name starts with no enemies at all. Scrap spawned and left outside during a round survives the ship leaving. A dead player is only patched back by hand rather than properly revived. Buying dev tools also sets credits to a huge amount. Each test should start from the same clean state, with the enemies it asks for available on whichever moon it is routed to.

Today `Moon.Enemy<T>` always works on `StartOfRound.Instance.levels[0]`. It searches that level's inside or outside list for any entry whose prefab carries a `T`. If it finds none, it builds a new `EnemyType` and adds it to that list for good. The first problem is that the routed moon may not be `levels[0]`. When a test routes to a planet it names, the new `SelectableLevel` gets no enemy lists from the routed moon, so an enemy registered for the test is not on the list of the level actually being played. The second problem is that nothing ever takes these entries off. Every later test sees the first level carrying test enemies. The third is that matching on the AI component, not the name, means two differently named types that share an AI class collapse into one.

I want the types cached by name, made once, and put on `StartOfRound.Instance.currentLevel`'s list each time they are asked for. `Leave` should then strip them from every level's lists. I could instead keep searching the level list and never cache, but that rebuilds prefabs each test and loses the type identity that tests may hold onto. A dictionary keyed by name keeps one `EnemyType` per name for the whole run, and `Leave` can recognise its entries with `types.ContainsValue`. The `hp` parameter goes away: it only took effect when the type was first made, so passing a different value later was misleading. New types start at 3, and anything else belongs in `build`. Callers elsewhere that pass `hp` positionally or by name need updating.

For an added planet, I give the new level the routed level's `Enemies` and `OutsideEnemies`. These are the same list objects, not copies. That means anything added to the current level also shows on the routed one, and the cleanup loop in `Leave` over all `start.levels` still reaches it. Edge cases: calling `Enemy` twice in one round adds two zero-rarity entries, and `RemoveAll` clears both. The `outside` flag fixes the type's `isOutsideEnemy` only at creation, so a later call with a different flag would put the same type on the other list. Tests should keep it consistent.

Items need the same care. When routing, I snapshot every active `GrabbableObject`. On leaving, any object not in that snapshot that is neither `isInShipRoom` nor `isHeld` is destroyed. Scrap carried into the ship or still held survives, as it would in the game. For the player, setting `health` and `isPlayerDead` by hand skips whatever else the game resets on death. `start.ReviveDeadPlayers()` is the game's own path. I still need to check it behaves well when the player is already alive, and that it sits fine before the position reset.

The dev tool purchase set credits to 100000 and restored them afterwards. The tools cost very little, so `Math.Max(credits, 100)` covers the cost without inflating the balance. Any terminal code that reacts to the balance while the command runs then sees realistic numbers. Credits are still restored after the commands are typed.

A test should pin down several things. A type requested while routed to an added planet shows up on that planet's list. After `Leave`, no level's `Enemies` or `OutsideEnemies` holds a cached type. Asking for the same name twice returns the same `EnemyType`. Scrap spawned outside during the round is gone after leaving, while ship items and held items remain. A player killed in a round comes back alive and at the origin.